The sign-in workflow keeps a login update state that it sets at every step of the startup update check, but nothing appears to act on it. It adds noise to a short method and suggests behaviour the workflow does not have. I want that bookkeeping gone, with exactly the same sign-in and mandatory-update behaviour as today.

Right now `LocalDesktopSignInWorkflow` exposes an internal `UpdateState` property, starting at `LoginUpdateState.NotChecked`. `CompletarControlActualizacionAsync` writes to it all through the update check. It becomes Checking at the start and Allowed when the manifest check throws or no update is available. It becomes UpdateRequired before the `MandatoryUpdateWindow` opens, and after the dialog it is either InstallerStarted or Aborted. None of these writes feeds back into the method's decisions. The return values and the `Application.Current.Shutdown()` call depend only on the exception, on `update.UpdateAvailable` and on `dialog.InstallerStarted`. As far as I can tell nothing else reads the property, so it is dead state. I'll confirm there are no readers, including tests, before I delete it.

The simplest fix is to delete the property and every assignment, and to collapse the no-update branch into a single early `return true`. The alternative is to keep the property and make something consume it, but that would build a feature nobody asked for. The behaviour has to stay exactly as it is: a failed check is logged and still lets the user in, no update returns true, and an update shows the dialog and returns false, shutting down if the installer did not start. The `LoginUpdateState` enum may now be unused, which needs a look. Any test should check those three outcomes, not internal state.